Several identifiers across the API views and the user form are misspelled. The request-handling override on every API view is named "Proccess". The resource keys for over-long text and bad passwords are "toLongTextError" and "passwordIcorrectError". A few local variables also carry typos. These names keep spreading as new views copy them, and they make the code harder to search. Please correct the spellings everywhere so that the handler method, the resource keys and the locals read correctly, with no change in behaviour or in the messages users see.

In this view, the handler that routes a request by its SubUrlParts is an override named Proccess. The provider, cr and unit views override the same misspelled name. GetValidUser looks up validation text by key. When first name or last name is longer than 40 characters, or email is longer than 255, it formats "toLongTextError" with that limit. When a password lacks a digit or one of the listed symbols, it uses "passwordIcorrectError". The user form view reads the same keys to fill its inline messages.

Renaming the override alone will not compile, because the abstract or virtual member on the base view class has to be renamed with it. The router that calls it probably needs the same rename, so I still have to find every call site. The resource keys are looked up as strings, so the compiler cannot check them. If I rename only the lookups, GetString probably returns null, and string.Format then throws instead of returning an error. For that reason the entries in the resource file, and any localized copies, must be renamed in the same change. I am renaming rather than adding aliases because keeping both spellings would leave the typo in place. The local renames are isLoaded, statusChangedSuccessfully and relatedStatuses. They are purely cosmetic and stay inside their methods.

A test should confirm that a first name over 40 characters produces a non-null first_name error containing "40". It should also confirm that a password without a digit produces a non-null password message. Finally, routing should still reach each view's Process and return false for unmatched paths.